The action tip opened on another player still fills each button's caption from the "checkTip" language entries. The other tips are dropping these language lookups. This tip should stop depending on them too, while still building one working button per TipsEnum entry.

For each TipsEnum entry, UIToolCheckInfoTip clones btnTemplate into btnGrid, names the clone after the type, and activates it. It then finds the clone's UILabel and sets its text from GetLanguagePark("checkTip", type). The other tips (item, origin, cloak, pop, team notice, wuxun, skill) are all losing their GetLanguagePark calls at the same time. Those tables are probably not a source we can rely on, so I am dropping this lookup rather than keeping one odd caller.

I will remove the label lookup and leave everything else as it is: the clone, its name, SetActive, the onClick delegate that captures type and routes to OnClickBtn, and the grid reposition. The catch is that every button now shows whatever text the template's label carries. The template or prefab needs a look to see whether that reads well. I'll also update the summary to name a chat name as an opener.

A test should check three things: one button per entry, named after it; a click passes the right type; and building the tip never touches the language database.